On the Escrituração de Notas form, typing a contribuinte or tributo code does not select the matching entry in its combo box, and loading a saved guide does not select its contribuinte either. The combo should show the record for the typed or stored code, for example "Alfa Serviços Ltda" for 9101, so the user can see which record the note belongs to.

When a guide is loaded, the data layer sets CmbContribuinte.SelectedValue to rows("contribuinte").ToString, a string. The form does the same with TxtContribuinte.Text and TxtTributo.Text after BuscaContribuinte or BuscaTributo returns "", meaning the code exists. The combos' value members are probably integer columns. SelectedValue matches by equality, and the string "9101" never equals the integer 9101, so nothing gets selected. The fix is to convert to an integer with CInt before assigning, in all three places. The other way would be to make the bound value members strings, but that touches the data source, and the -1 used to clear the combos is already an integer.

CInt will throw if the text is empty or not numeric. In the form, that path is only reached after the Busca call accepts the code, so it probably holds a valid number, though that still needs a look. The loaded row's contribuinte should not be null. The test should type 9101, move focus away, and assert that CmbContribuinte.Text is "Alfa Serviços Ltda". It should do the same for tributo 1, expecting "1 - ISS Escriturado", instead of setting SelectedValue directly.